A few expressions in the player/item code carry casts that do nothing: a float cast on the reload level inside a calculation that is already float, and enum casts on values that are already of that enum type. They add noise and may draw compiler or analyzer warnings. Remove them with no change in behaviour.

The reload-time getter computes 2500f minus ReloadLevel times 250f. Because 250f is a float literal, ReloadLevel is promoted to float anyway, so the explicit (float) cast has no effect on the result. The same goes for the item-cycling loops that step forward and back. Both cast CurrentItemType to ItemType before adding or subtracting 1, but CurrentItemType is probably already an ItemType property. C# defines enum plus int and enum minus int as giving the enum type, so the assignment still compiles with the cast gone. I only take out these redundant casts. I leave the (ItemType)NumItemTypes comparison alone because that cast turns an integer into the enum and is needed.

Wrap-around should behave exactly as it does now. Going past (ItemType)NumItemTypes, or down to ItemType.None, still triggers the same branches. A test should pin down the reload time at a few levels, for example 2250 ms at level 1. It should also check that cycling the item forward and backward wraps at both ends as it did before.